When the FXAA anti-aliasing effect fails to load, the chart frame is lost: the offscreen render target stays bound, clipping and anti-alias state are left changed, and nothing reaches the screen. If the effect is unavailable, the chart should still draw normally without anti-aliasing.

In the FXAA path I set an offscreen target, render the chart into the texture wtegn, and then try to load the FXAA effect. If CurrentEffectLoaded() reports failure, the method simply returns. By that point the render target has probably been redirected away from oldRenderTarget, and the clip rect and anti-alias flag have been changed. So the early return leaves the device pointing at the intermediate texture, and the content already rendered there never reaches the screen. That is why the frame comes up blank or stale instead of merely losing anti-aliasing.

I don't want to drop the early return and carry on into the shader path without an effect. Instead, I'll degrade to a plain blit in the failure branch. That means restoring oldRenderTarget and drawing wtegn with DrawTexture. I'll use the same size rule I assume the success path uses: w-1/h-1 when wteja is 9, and w/h otherwise. Then I restore the clip with SetClipRect(clip) and call EnableAntiAlias(false) before returning, so the cleanup matches the normal exit, which I still need to check. A test should force the effect load to fail and assert that the chart pixels appear, and that the later state matches the non-failure path.